The paper-page tests and the label-sheet tests each carry their own copy of the hundredths-of-an-inch-to-points factor and their own helper that clears the PDF output, clicks a print button, answers the dialogs and reads back the printed words. The two helpers have drifted apart: one takes a form argument it never uses, and the other quietly drops the "Demo" words. I want a single shared definition of both that any print test can use, so the conversion and the print-and-read steps stay the same everywhere and new test classes don't copy them again.

Right now the paper-page test class defines a private constant Hundredth of 0.72, the points per hundredth of an inch as the program counts on paper, and a private shared PrintWith that takes the main form, a button and a ParamArray of dialog steps. It clears the printed output, calls Click with the button and the steps, and returns Printed.Pages(). The Main argument is never used in its body. The label test class has the same constant and comment, and its own PrintWith with no form argument that does the same thing and then filters out every word whose text is "Demo".

The cause is plain duplication. Both helpers wrap the same three steps around the Printed module, and both classes restate a conversion factor that belongs to how the printed PDF is measured, not to either test class. If one copy changes and the other doesn't, the two suites would quietly measure positions differently.

The Printed module is the natural home because it already owns Clear and Pages and the PDF folder. I'll add a Friend constant Hundredth there and a PrintWith taking only the button and the steps, returning every word printed. Because Printed is a module, its members should resolve unqualified from the test classes, so call sites keep reading as PrintWith(...) and the assertions that probably use Hundredth further down keep compiling once the class-level copies are gone. I could put a Demo filter into the shared helper, but the paper tests assert on "Demo" itself, for example expecting "Demo" and "7" as the full word list and checking where the first word sits with a left-edge option. So the shared version must return everything, and filtering stays with the caller that wants it.

That choice drives the other changes. In the label tests, a private PrintWith with the same shape as the module's would hide it and make it unclear which one a call means, so I'll rename the label helper to NumbersPrintedWith and have it call the shared PrintWith and drop the "Demo" words. Its calls become NumbersPrintedWith with the same button and start-label steps, and their results don't change. In the paper tests, every call drops the unused Main argument and passes just the button and PrintOk. Both class-level Hundredth constants go, so the module's definition is the only one and nothing in a class hides it.

Edge cases are mostly about keeping behaviour identical. Clear still runs before each click, so successive prints inside one test, such as the print-all runs going 3 to 5, then 9 to 9, then 5 down to 3, each see only their own pages. Page numbering in the returned words comes from Pages as before. I should still check whether any other test class defines its own PrintWith or Hundredth, because a leftover local copy would hide the module's one.

No new test is needed. The existing paper and label tests already pin down the word texts, page indexes and positions. If they pass unchanged apart from the call sites, the shared helper and the single constant behave exactly like the copies they replace.